In the blocktop game, dragging to pan the camera also charges the power meter, even when the drag does not start on a block. Power should only bounce while a block is held, so that a camera pan leaves the power display unchanged.

Right now the per-frame code in c_game_2_blocktop advances fl_power whenever bo_touch is true. It does not check what was pressed, so any press-and-drag charges power, including a pan that starts on empty space or on UI text. The test f_block_tower_power_shot_and_end hides this because it starts its pan on b9, which is a block. That drag is both a pan and a power press, so the two behaviours are never told apart.

I'll tighten the condition to require g_touched to be non-null and its name to contain "b". That matches the existing naming of the blocks, although it is a crude check that still needs a look against other object names. In the test I'll start the drag on te_info instead. The test keeps its check that g_pivot's euler angles changed as expected, and it also snapshots im_power before the drag and asserts it is equal afterwards. The rest of the test, the shot on b12, still has to charge normally. The test player now presses on an empty spot when it slides a scrollbar, so this fix probably matters there too.